The load export code casts almost every enum value it copies from the Grasshopper-side wrappers into AxisVM records, e.g. distribution types, coordinate systems, load distribution types and fluid load directions. These values already seem to carry the right enum types, so the casts add noise. Worse, they would hide a mismatch: if a wrapper's type ever changed, an explicit enum cast would still compile and pass a wrong value to AxisVM. The code should copy these values directly, so that the compiler flags any type mismatch. The exported loads must not change.

Throughout the load conversion code, enum-valued fields from the component wrappers are assigned into AxisVM record structures through explicit casts. Examples are `(ESurfaceDomainDistributionType)DDL.distrType.t`, `(ESystem)DDL.sys.t`, `(EBeamRibDistributionType)DLL.dtype.t`, `(EDistributionType)DAL.distrType.t`, `(ELoadDistributionType)PAL.loadDistrType.t` and `(EAxis)DFL.dir.t`. The same pattern appears for domain constant loads, member, beam and rib distributed loads, domain poly-area and linear loads, domain and surface fluid loads, surface poly-area and panel loads, distributed moving loads on beams, and surface edge loads. The file is not consistent about it. `addme.DistributionType = PAL.distrType.t`, `SystemGL = dmlli.system.t` and `LDomain.Component = DAL.dir.t` already assign the wrapper value with no cast.

That inconsistency tells me what the `.t` members are. Those uncast assignments compile, so the `.t` members are probably already declared with the matching AxisVM enum types. If so, every cast here converts an enum to itself and does nothing. Removing them is not the main reason for this work, though. In C# an explicit cast between two different enum types always compiles, because it just reinterprets the underlying integer. If someone later changed a wrapper to hold, say, `EDistributionType` where `ESurfaceDomainDistributionType` is expected, the cast would keep compiling. AxisVM would then quietly receive whatever member sits at that integer value. A direct assignment turns that mistake into a compile error.

I could keep the casts and add comments, or add a helper that converts each wrapper explicitly. Neither is worth it. A helper would need one overload per enum pair and would just restate the type system. Comments don't stop anything. Assigning the value directly is the smallest step, and it makes these sites match the ones that are already uncast.

The build is what proves the premise. If any wrapper's `.t` is not the exact target enum, the assignment will fail to compile, and I'll look into that field instead of putting a cast back. Fields where the names look alike but the target types differ need extra care. One example is `DAL.distrType.t`, which goes into `RLoadDomainPolyArea.DistributionType` and `RLoadDomainLinear.DistributionType`, while `DDL.distrType.t` goes into a surface-domain distribution type. Another is `x.DistributionType1` on the surface edge load. I also want the `ELoadDistributionType` assignments to compile cleanly, because the code right after one of them compares `konte.LoadDistributionType == ELoadDistributionType.LDT_CONSTANT`. Its branching depends on that value being correct.

Nothing else in these blocks should move. The `ELongBoolean` conversions for `WindowLoad` are real conversions from bool, and `EdgeLoaded1` is set to a constant. The position sign flip on `byRatio`, the two-step placeholder uniform-load scheme and the intensity assignments all stay as they are. No other file needs editing, because the wrappers already expose the typed values. I'll scan the rest of the file for any remaining enum casts on `.t` fields, so the convention ends up uniform.

Since this should change no behavior, the key check is that the project compiles with no new errors or warnings. If there is a way to exercise the export, a test should build one of each affected load type with non-default enum choices. Examples are a trapezoid distribution type on a beam distributed load, a local system on a domain constant load, and a linear load distribution type on a panel load. It should then confirm the records receive the same enum members as before. That pins down that no integer value was reinterpreted and that the `LDT_CONSTANT` branch is still taken only when the user chose a constant distribution.